The period codes for market performance ("1W", "1M", "3M", "6M", "YTD", "1Y", "3Y", "5Y") are written as bare string literals inside the target-date calculation. This lets them drift from the codes used elsewhere, so a typo or rename can silently fall through to the out-of-range error. The calculation should refer to one shared, canonical set of period codes so every part of the code agrees on them.

Right now `CalculateTargetTradingDate` switches on string literals for each period. "1W" subtracts seven days, the month periods use `AddMonths`, the year periods use `AddYears`, and "YTD" maps to January 1 of the as-of year. Anything else throws `ArgumentOutOfRangeException`, with a message asking for a canonical period. The word "canonical" implies there should be one authoritative list, but here the codes are just duplicated inline. Other places that produce or validate periods probably spell out the same strings, which is how they drift apart.

I'll point each switch arm at constants on a shared `MarketPerformancePeriodsV1` type. They have to be `const string` fields, because a switch pattern needs compile-time constants and a static readonly field won't compile there. The date arithmetic stays exactly as it is, and so does the throw for unknown input. I still need to check that the constant values match the old literals character for character, casing included, because the switch compares exactly. Other callers that use these literals should probably move to the same constants. A test should run every canonical period through the method and confirm it returns the same dates as before, including the month-end clamping from `AddMonths`. It should also confirm that an unknown code still throws.